After a player is disabled and enabled again, as happens on a respawn, the hero should respond to input exactly as before. It should move with the movement stick and aim and fire with the arrow stick. A respawned player that ignores the controls makes the match unplayable. Both behaviours need regression coverage.

The current match tests only drive a freshly spawned player. One pushes the move stick forward and expects z to end between 29.5 and 30. The other fires along +z and checks where the arrow lands. Nothing disables and re-enables the player in between, so an input hookup that is probably set up once and dropped on disable would go unnoticed. I still need to check where the movement and shooting components attach to the joysticks, and whether they reattach when re-enabled. The fix belongs in those components, not in the respawn code, so that any enable/disable cycle works.

To pin this down I extend both tests rather than add new ones. For movement, I deactivate the player for one frame, reactivate it and push the stick back for 20 frames. Its z must then drop into 27 to 29, which proves it follows the new direction. For shooting, I first run 60 frames so the cooldown from the earlier shot has passed. Then I cycle the player, push the arrow stick toward +x and run a few frames. I assert that some arrow sits more than 1 unit to the player's right, so an old forward arrow cannot satisfy the check.